The grid-entry control decides whether a cell is disabled in two places: when placing the edit text box and when painting cell colours. Each place spells the same column-or-row check out separately. That makes it easy for them to drift apart. I want one shared definition of "disabled cell" so editing and painting always agree, with no change in behaviour.

Today PutTextBox refuses to place the text box when disabledCols contains the current column or disabledRows contains the current row. PaintCells chooses clrDisabled or clrEnabled for each cell using the same two Contains calls, written out again inline. The rule is the same in both places, but it lives in two copies. If anyone later refines what "disabled" means, for example single cells or a whole-grid lock, one copy could be updated and the other missed. Then the grid would paint a cell grey yet still let it be edited, or the reverse. I'm adding a small private expression-bodied helper that takes row and col and returns the combined check. Both call sites will use it. A separate helper for each call site wouldn't solve the duplication.

Argument order matters. PaintCells loops with r and c and passes them as (r, c), so a swap would silently break the painting. The helper leaves the fixed-row and fixed-column bounds alone; those stay in PutTextBox. A test should cover a cell in a disabled row, a cell in a disabled column, and an enabled cell. For each, it should check both that the back colour is right and that the text box appears only on the enabled cell.